The scraping page does not work end to end. Pages that the browser loads are never passed on, so a run collects nothing. The results grid and the log are created but never appear in their tabs. The chosen category is saved as a list index, so it is lost or wrong when the list changes or the app restarts. Editing settings through the dialog leaves the grid and log tied to an old copy of the session. The account list is not loaded, and nothing saves to the database on a schedule. I want a run that crawls, records leads, stops and resumes correctly, and keeps its state.

Today the form builds an AxScrape and an AxLog when the session loads, but neither is added to TabResult or TabLogs, so neither shows. OnResponseFiltered is an empty handler, so every filtered response from the browser is dropped. The category is stored as Category.SelectedIndex in two places: the selection-change handler and the start of a run. When the settings dialog returns OK, Session is replaced with a fresh object deserialized from dialog.Request. Result and Log were built with the old Session, so from then on the form and those controls hold different objects.

The main cause is that the parts were built but not joined. The fix for the response path is small. When Session.IsProcessing is true, OnResponseFiltered hands the event to Result.ReadResponse, which decides whether the page is the ad it opened or a category page. The guard matters because the browser keeps firing while the user browses between runs. For the dialog I keep the one Session object and fill it in place with JsonConvert.PopulateObject, using ObjectCreationHandling.Replace. Without Replace, populating would append to existing lists instead of replacing them. Another option is to rebuild Result and Log after each dialog, but that would throw away grid state in the middle of a session, so I populate in place.

The category becomes Category.Text, so Session.Category is a string. That needs the AppSession type to change with it, and I still need to check that. Sessions saved before this have no category, so on load an empty value takes the combo's current text, and otherwise the combo is set from the session. If some backend call still needs an index, it can use a lookup that finds the text in Category.Items. On reload I dispose the previous Log before creating a new one so controls do not pile up in TabLogs. Loading also fetches the account list before SetDataList, and it starts timerSaveToDb. The Elapsed handler is hooked once in the constructor so that repeated loads do not attach it again. OnTimerSaveToDb has to exist with the matching signature, and I still need to confirm that.

Elapsed suggests a timer that fires off the UI thread, so AddLog locks Session.Logs while it appends. It also returns quietly when there is no session yet. The run-control helpers follow the counts on the session. Result_GetData increments ResultCount and the account's count, stamps LastScraped, and calls StopScrape once ResultCount reaches a TargetLimit above zero. A low profit percentage stops the run only when StopIfLowProfitPct is set above zero. When a run ends, Continue is offered only if scrolling was not stopped and the limit, when there is one, was not reached. IsFirstRun is set to the opposite of that. Resuming does nothing when LastProcess is empty. Otherwise it hides Continue, marks the session as processing, starts the log and points the WebView back at LastProcess.

Listing codes are the last run of digits in the URL, and a code counts as already taken when a result has the same ResultCode. A URL with no digits gives an empty code, and the scraper skips those. A failed account-list response is logged with its status style and the buttons stay disabled. ApplyFilterUrls joins the configured filter URLs with BaseUrl and splits them on several separators, so stray whitespace or newlines do not produce empty entries.

Tests should check the following. After the dialog, the form's Session is the same object Result holds, and its lists are replaced rather than appended to. A category saves and reloads as text, and an empty saved category takes the combo's text. Responses reach ReadResponse only while processing. The run stops exactly when ResultCount reaches a positive limit, and never when the limit is 0. Continue visibility follows IsStopScroll and the limit. The listing-code regex returns the last run of digits and returns empty when there are no digits.